When a user signs out from the drawer, the app's stored sign-in data should reliably be cleared so the next launch shows the first page and the user is no longer authorized. Today clearing depends on each caller, so a stale session can survive sign-out.

Right now the Authorize constructor does nothing, and signOutAsync only revokes the access and refresh tokens on the server. Its doc comment says the local sign-in data is cleared by the caller. So whether the stored tokens actually go away depends on the drawer's sign-out code remembering to clear them. The drawer already reads the tokens it needs to revoke and then sends a "UserSignOut" message. I want Authorize, which owns this data, to react to that message itself.

I'll subscribe to "UserSignOut" through MessagingCenter in the private constructor and call ClearAndInvalidateData from the handler. The doc comment on signOutAsync needs to say that clearing happens on that message. Clearing can't run before the message is sent, because the drawer still needs the tokens to revoke them. Authorize is a singleton, so the subscription is made once. The drawer's own clearing probably still needs a look, so the data isn't cleared twice or left behind. A test should sign in, restart, sign out from the drawer, land back on the first page, and then assert that isAuthorized() is false.